The support tool's log viewer misbehaves when run under Mono, for example by the new automated UI tests. After a log loads, text searches start at the end rather than the top. A reload does not keep the view on the last log entry when the log ends in a blank line. The file-watcher controls can fail to update from a background thread. The viewer should behave the same on Windows and Mono.

After the log viewer sets LogText.Rtf, whether that is the coloured log or the RTF_NOMATCH placeholder, searches begin at the caret. Windows puts the caret at the start when Rtf is set, but Mono leaves it at the end, so a search finds nothing forward. Making searches ignore the caret would touch every search path. It is simpler to call LogText.Select(0, 0) right after setting Rtf, before the zoom workaround, so every platform starts from the same place. On reload, the code remembers LogText.Lines[Length - 1] to find the last appended entry again. When the text ends with a line break, that last element is an empty string and matches nothing useful. Array.FindLast for the last non-empty line handles both cases. If no line is non-empty it gives null, which is probably what the later lookup already copes with, but that needs a check.

UpdateFileWatcherControls marshals through btnReloadLogFile.Invoke. The reload button can be hidden and have no handle yet, and then Invoke throws. Invoking on the form itself avoids that, since the form has a handle whenever the watcher runs. A test should check three things: a search right after load finds the first match, a reload keeps the last entry in view even with a trailing newline, and a watcher event from a worker thread updates the controls without throwing.